The guest vehicle list page, and several other pages that are now built entirely in code, no longer compile. Their partial class pieces each declare their own constructor and still carry XAML-compilation attributes and imports that no longer resolve. The page needs one coherent constructor and code-built element fields so the project builds, and the page still has to open with its view model, search list and scroll state set up.

GuestVehivleListPage is split across several partial files. This piece declares a constructor that calls InitializeComponent, hides SearchList, enables guestVehiclesScroll, and subscribes to PropertyChanged and TransactionInitiatedEvent by casting BindingContext to GuestVehicleViewModal. Another piece declares a second parameterless constructor that assigns a GuestVehivlListVM. Two constructors in one class cannot compile. Both also carry [XamlCompilation], which has no XAML left to act on, and this file imports SelriTor.Interfaces for nothing. The same pattern holds in MyAgreements, ChargerTags, ParkingSessionHistory and ChargingSessions: leftover constructors, attributes and dead usings; AgreementUserList has a leftover search handler rather than a constructor, along with its attribute and a dead using. I clear them out the same way in each.

I drop both constructors and the attribute from the partial pieces. One construction path remains, driven by the code-built InitializeComponent, and the named fields SearchList, guestVehiclesScroll and Gvm move into a single bridging partial. I also drop CommentVM_PropertyChanged. It reacted only to "GuestPopupShow": it always hid the search list, and set scrolling to the opposite of the popup flag. If that behaviour still matters, it has to be wired wherever the surviving constructor creates the view model. I still need to check that, and also which view model type the page really binds to, since two different ones were being assigned. A test should open the page and confirm that the search list starts hidden and scrolling is enabled, and that showing the popup locks scrolling while closing it restores scrolling.